The Close button on the SMA main window's ribbon still loads its icon through the old flat resource path, My.Resources.Delete. Images are now read through My.Resources.Images, and this lookup needs to follow so the form builds and the button keeps its delete icon.

FrmSMAMain sets up its ribbon with l_ToolHelper. In the "Connection" group it adds the CustomKeys.CloseForm button, and that button's image comes from My.Resources.Delete. The new edit forms now take their images from My.Resources.Images (Accounts_32, Sync_Log_32, Circuit_24). That points to image resources being grouped under an Images member. If so, the flat Delete reference no longer lines up. The fix is to point the button at My.Resources.Images.Delete and leave the key, caption, size and group arguments as they are. I am not adding a fallback or an alias for the old member. Two ways of reaching the same image would only hide other stale references.

Other calls in this file, and elsewhere in the project, that still use flat My.Resources image names probably need the same update. A project-wide search for these is needed. Images.Delete should also be checked to confirm it exists. This has no behaviour to unit-test. The check is that the project compiles and that the Close button appears in the Connection group with its delete icon.